After switching the app theme, new shadows still use the old colour. The theme's InvertedTextColor is never applied to ShadowEffect, so shadows clash with the active theme (for example, white text shadows should follow the light theme). Shadows should pick up each theme's InvertedTextColor.

When onlyResx is false, the theme code guards the shadow update with Resources.ContainsKey("InvertedTextColor") and then reads the value through the indexer. The theme colours probably come from a merged theme dictionary. ContainsKey on a Xamarin.Forms ResourceDictionary likely looks only at the dictionary's own entries, while lookups also search merged dictionaries. So the guard returns false and ShadowEffect.SetDefaultColor is never called, even though the indexer would have found the key.

I'll switch to a single TryGetValue. It looks the key up the same way the app's styles resolve it, and it avoids a second lookup. The null check on Application.Current.Resources and the Color cast stay as they are. A test should apply Theme.Default and then Theme.Light, check that a label's TextColor flips, and check that a freshly created ShadowEffect takes the light theme's inverted colour (#FFFFFF).